The pattern-data state loaders report parse problems through an accessor named Report, but the project reports load errors and warnings through FileReport elsewhere. The take-down node loader should send its errors and warnings through FileReport like the rest of the loaders. Its messages, error types and loading behaviour must stay exactly as they are, so file reports stay consistent across node kinds.

Today this loader walks the node's attributes. When the TakeDownMain instruction does not parse through Enum<TakeDownMain>.TryParse, or the value does not parse through SUInt16.TryParse, it raises an UnexpectedValueType error with the last argument false. Any other attribute except v, kind or disabled gets an IgnoringAttribute warning. A node of unknown kind gets an UnknownNode error against "kind". In every case it returns true. All of these calls go through Report, while the enum types come from FileReport. Sibling loaders in the same namespace, and another component, are moving to calling FileReport directly, so this file has to move as well or it will drift or stop compiling once the old accessor goes away.

I am changing only the receiver of each call. The node name, attribute name, enum value and the false flag stay the same, and so do the parse order and the return true. It probably still needs checking whether anything else in the project uses Report before it is dropped. A test should load a node with a bad instruction, a bad value, a stray attribute and an unknown kind. It should check that the same errors and warnings are recorded and that loading still returns true.